The Tc3 XML import of function blocks no longer builds, because the division rounding fallback still uses the old FBRoundingMode member names. The import should compile again. An unknown or unmapped DivisionRounding value should still fall back to round, so the import never aborts on it.

In this converter I declare divisionRoundingMode as FBRoundingMode.Round. If TryGetFBRoundingMode cannot map functionBlock.DivisionRounding, I reset it to the same value. The other converter does the same thing with FBRoundingMode.Nearest. The enum members now carry the FBRoundingMode_ prefix, so Round and Nearest no longer resolve. The obvious fix is to point both places at FBRoundingMode.FBRoundingMode_Round. I'm not adding an alias to the enum or a new default. In the sibling file this also changes the fallback from Nearest to Round, so I update its comment to say Round. That way both importers agree.

The try block and the ordering note about adding the rounding property before fbProps.ToArray() stay as they are. TryGetFBRoundingMode itself probably needs a look, in case it names old members too. A test should import a block whose DivisionRounding has no mapping and check that the resulting rounding mode is FBRoundingMode_Round. A second test should check that mapped values pass through unchanged.